Calling SaveAndPublish on a builder for a dynamic biz component that was never stored should fail cleanly with the plain "not found" metadata error. It should fail before any publish or save work starts, just as SetDisable and RemoveDynamicBizComponent already refuse missing components. That way callers get one predictable, recognisable error for a missing component.

Right now SaveAndPublish opens a DefaultTransactionScope and only then calls CheckExist, inside the try block that also wraps _publishService.Publish and provider.Save. So a builder for a missing name only finds out it has nothing to publish after a transaction is already open. Its not-found exception also goes through whatever the catch in that block does, which probably rolls back and may rethrow or wrap the error. I want the existence check to act as a precondition, not as part of the transactional work. The simplest fix is to run CheckExist first and open the scope only afterwards. I prefer that to changing the catch, because nothing has been done yet that would need rolling back.

For the test, I am extending the existing missing-component test, which already covers SetDisable and RemoveDynamicBizComponent for "Test.Dynamic.Missing". I am renaming it so it also mentions publishing. It should assert that CreateBuilder(name).SaveAndPublish() throws VALRELIOMetadataException. Its message must equal that of an exception built from "000018$NOT_FOUND_DYNAMICBIZCIOMONENT" with an empty argument, which pins the exact error code that comes out. The test keeps asserting that nothing ends up in the unpublished list.